Typing a search word in the adjust items list that is not a valid regular expression, such as an unmatched bracket or parenthesis, makes the search fail instead of filtering. Such words should still filter entries, matched as plain text, ignoring case.

The visibility check splits the query into searchSeeds and requires every seed to match the joined field text wholeRef. It does this by passing each seed straight to Regex.IsMatch with IgnoreCase. Regex patterns are intended here, per the existing comment, so users can write patterns. But any malformed pattern, like "(" or "[abc", makes Regex.IsMatch throw an ArgumentException. Nothing around this call catches it, so typing an ordinary character mid-word breaks the search, probably on every keystroke until the word becomes valid.

I'll move the per-seed test into a small static helper. It tries the regex first and, on ArgumentException, falls back to a case-insensitive ordinal IndexOf on the literal text. Escaping every seed up front would be simpler, but it would drop the regex behaviour people rely on. Validating patterns separately would just parse each one twice. The All semantics stay as they are, including an empty query showing everything. A test should pin down that "(" and "[a" filter literally without throwing, that valid patterns still work as regexes, and that case is ignored in both paths.